When the player presses Next on the stage-clear screen after the final stage, there is no next stage, so nothing loads. The loading overlay still appears and stays on screen, leaving the player on a dead loading screen. The overlay should only show when a next stage actually loads.

Right now Next() turns on Loading before it asks _repository.GetNextIndex for the stage after CurrentIndex. On the final stage that index comes back null or empty, so the if-block is skipped and no level loads, but the overlay is already visible and nothing hides it again. The comment in the method even says this outright. The cause is ordering: the overlay is shown whatever the lookup returns.

The simplest fix is to activate Loading inside the non-empty branch, just before setting the PlayerPrefs and calling Application.LoadLevel. I prefer that to turning it on first and then off again in an else branch, because that would flash the overlay and leave two places to keep in step. The comment needs rewording to match the new behaviour. A test should set CurrentIndex to the last stage (D5S45 in the stage tests), start with Loading inactive, call Next(), and assert that Loading is still inactive afterwards.